Training stages currently load with no way out. When a scene whose name starts with "Train" loads, the player gets no gameplay setup and no exit board. The player should be able to open a board from a button during a training stage. The board should say whether the stage is finished and offer to continue playing or go back to the home menu. Once the stage is finished with the spear and the tool is owned, it should also offer the next stage. Without this, training is a dead end.

The scene-load handler in Main branches on the scene name. It sets up gameplay for the play scenes and builds the home scene for "Index", but no branch covers names starting with "Train". Training stages therefore get neither the gameplay wiring nor any exit. I'll add a StartsWith("Train") branch that calls AddGamePlay and then builds a training exit board on the scene's Canvas. The existing exit board is built inside AddGamePlay-style code with gameOverObj and ReloadBtn, and it is tied to game over, so it doesn't fit this case. A separate AddTrainExit keeps the training choices apart from it.

AddTrainExit deactivates the canvas while it adds the TrainExitManager. Probably this is so the manager's Awake runs only after everything is wired. It reparents finishTrainObj, unfinishTrainObj, challBtn and unChallBtn under allObj. It then wires challBtn to OpenExit, a ContinueBtn to ResumeExit and a MenuBtn to BackToMenu, plus a TrainExitBtn that turns allObj on. Finally it reactivates the canvas. The manager probably reaches the camera and menu through CameraMove's new members (resumePlay, backToMenu) and FirstMenuManager.instance. That explains why the home Canvas now gets FirstMenuManager at creation. Whether TrainExitManager picks the finished or unfinished object and shows challBtn correctly still needs a look in that class.

A test should load Train1 with canChallenge[0] false, open the board, and check that unfinishTrainObj is shown with no challBtn, and that ContinueBtn closes allObj. With the flag true but no tool, finishTrainObj should show, still without challBtn. With hasZuziTool and tool count set, challBtn should appear, and clicking it should store canChallenge0 as 1. MenuBtn should return to the Index home.